In the action that marks an asset as subscribed, the value returned by the asset viewer's GetInfo is held in a variable named obj2. The name says nothing about what it holds. It should be renamed to something descriptive, with no change in behaviour, so the code is easier to read.

Right now, after finding the AssetViewer for the urn, the code stores assetViewer.GetInfo() in obj2. It checks that the runtime type is exactly PublishedAssetWrapper, then casts it, calls setSubscribed(true) on the published asset and refreshes the viewer through UpdateSubscriptionStatus. The logic is fine. Only the name is poor: obj2 reads like a leftover placeholder and hides that the value is the viewer's info object. I'm renaming it to info because that matches the GetInfo call it comes from.

I'm deliberately leaving the exact-type check alone. Switching to an is/as pattern would also match subclasses of PublishedAssetWrapper, and the existing comment says the flag should be set only for that exact type. I'm also not adding a null guard on the info value. Either change would alter behaviour, and this is meant to be a pure rename. The variable is local to this block, so nothing else needs updating. No new test is needed beyond the existing behaviour still passing.